Setting MinWidth, MinHeight, MaxWidth or MaxHeight on the resizer to a negative number throws ArgumentOutOfRangeException. This can break page loading and postback restoration when a value comes from markup, a designer, or computed code. The other layout and list controls are dropping the same kind of setter guard. These four properties should store whatever integer is assigned, the way their other plain state-backed properties do.

Right now each of the four size-limit setters sends its value through a private static CheckSize helper before it reaches SetValue. CheckSize throws ArgumentOutOfRangeException with the message "The size limit of the resizer cannot be negative." for anything below zero. The getters already fall back to 0 when nothing is stored, so the throw is the only behaviour that differs from a plain stored property. Related setters elsewhere are losing the same kind of eager guard: WebTab's SelectedIndex, WebDropDown's PageSize, and the editor's ItemCount. So I am making the resizer match and letting each setter call SetValue directly.

I could keep CheckSize and clamp negatives to 0 instead of throwing. That would quietly rewrite what the caller set and would not match the sibling properties. Once all four setters stop calling CheckSize nothing else uses it, so I can delete it. I should still check whether the file's using directives exist only for it. The real edge case is what a negative limit now means downstream. The client script or rendering code that reads these values probably needs a look, to confirm it treats a non-positive value the same as the default 0. A test should assign -1 to each of the four properties, assert that no exception is thrown, and assert that the getter returns -1. It should also check that an unset property still reads 0.